Two public query methods in the data-access layer, QueryWeapon and QueryEnumLoadoutWinchesterShotgunDescription, still name their unused trailing boolean parameter bool_0. That name tells a reader nothing and does not match the "flag" wording in their own doc comments. Give the parameter a plain name, and rewrap the doc comments that run past the usual line width, both here and on Loadout.ELoadoutRole. Nothing should change in behaviour.

QueryWeapon takes a trailing bool named bool_0. Its summary says every caller passes true and nothing in the method depends on it. QueryEnumLoadoutWinchesterShotgunDescription also has a bool_0, and its doc comment already calls it "flag", saying the loadout, scenario, flag and role passed on from Aircraft.WinchesterShotgunDescription do not change the text. The cleanest fix is to rename the parameter to flag in both signatures so code and comment agree.

I could drop the parameter altogether, since it is unused. That would change the public signatures, though, and every caller would have to be edited. A rename changes only the parameter name. The one thing it can break is a caller using a named argument such as bool_0: true, so I still need to search for those. Positional callers need nothing. The shotgun description comment has a line that runs long, so I'll rewrap it while I'm there. The summary on Loadout.ELoadoutRole has the same overlong line and gets the same rewrap. No query text or logic changes. The existing tests should still pass, and a build is enough to confirm no caller relied on the old name.